The electrical-specific handling (a fixed list of electrical disciplines and the rule that only the chosen size of an electrical product goes to the database) is no longer wanted. Tests still pin that behaviour, so they should stop depending on it.

The discipline test checks three things. `Utils.GetDisciplines()` must return every `disciplineId` except `DId_notYetInitialized`. `Utils.GetPartClasses()` must return every `partClassId` except `PCId_notYetInitialized`. The third check asserts that `Utils.GetElectricalDisciplines()` returns exactly the MM, SS and DD electrical disciplines, in that order. Once the electrical special case goes, that third assertion has nothing left to pin. It is also the only use of `List<>` here, so the `System.Collections.Generic` import can go with it.

The first two assertions stay as they are. They are built from the enums, so electrical discipline values still appear in `GetDisciplines`, and only the separate electrical subset stops being tested. Elsewhere, the `FinalizeData` test ends with an electrical case in which `CreateSizeDatabase` leaves only "V2" and "Q". That case goes for the same reason, and the family-database expectation before it stays.

Any remaining callers of `GetElectricalDisciplines` still need a look so nothing silently relies on the old subset.